The VelnoNix swipe-selection control has two problems. When a swipe starts, gesture subscribers are told the mode from an internal field that the constructor sets to Right, so a SelectionMode set in XAML or through binding is ignored. Every VelnoNix instance also shares one default SelectedItems list, so selections leak from one control to another. Each control should report its own configured mode and keep its own selection list.

In OptionSelect_SwipeStarted the handler raises OnGestureEvent with the selectionMode field. The constructor sets that field to Right, so anything assigned to the SelectionMode bindable property never reaches subscribers. I pass SelectionMode itself instead of keeping the field in sync through a property-changed callback. The property's default is already SwipeMode.Right, so an unset control behaves as before. I still need to check whether anything else reads selectionMode. If nothing does, the field is probably dead and could be removed.

SelectedItemsProperty passes new List<OnsetOptionModel>() as its default value. BindableProperty evaluates that once, so every instance shares the same list. Adding to one control's selection then changes every other control's default. A defaultValueCreator builds a fresh list per instance, with null as the nominal default. I also need to check that OnSelectedItemsChanged copes with a null old value. Tests should cover two things. First, a control with SelectionMode set to Left raises OnGestureEvent with Left when a swipe starts. Second, two separate instances return different SelectedItems objects, and adding to one leaves the other empty.